The upper and lower range limits for numeric Content fields, such as Idiff and Ibias in differential tracking data, are hard-coded as ±1e16 in many constructors, and the literal is written in several forms. Each class should use one shared limit so the bound stays the same everywhere and is easy to change.

Right now Diff_TrackingData builds Idiff and Ibias with a maximum of 1e16 and a minimum of -1e16, passed straight into the Content constructor. The same pair is repeated across the differential point and line elements, the measured-current fields and the overcurrent settings. It is spelled as 1e16, 1e+16, 1E+16 or 10000000000000000, so finding every use with a search is unreliable, and changing the limit means editing dozens of lines by hand. I will add one named maximum and one named minimum to the shared Constants class, which already holds things like LinkToXrioContexMenuItems, and pass those instead.

If the named values equal the old ±1e16, behaviour stays the same. If they are set to a different bound, validation changes for every field at once, so I need to check how Content enforces the range. The work also covers every other constructor that uses the literal, and comments such as "allowed range of ±1E+16" will go stale and need updating. A test should confirm that a Content built this way still accepts a value near the bound and rejects one beyond it.